Deleting a step in the article step editor does not correctly check whether any composed article still uses that step. The linkage check looks at the wrong reference on composed-article records. Deletion should be blocked, with the existing warning, whenever a composed article uses the step being deleted.

When the user confirms deletion, the handler builds an XPCollection of ORDER.ARTICLE_COMPOSANT and filters it with a BinaryOperator on "arte_code!Key" against myEtape.arte_code. If the count is above zero, it shows the "Suppression impossible" warning. Otherwise it goes on to delete. The property that links a composed article to its step is probably artc_etape, not arte_code, since arte_code is the step's own key field. So the filter either matches nothing or fails to resolve, and a step still in use can slip through to deletion. The fix points the criteria at "artc_etape!Key" and keeps the same comparison value, myEtape.arte_code. The blocking logic and the comment stay otherwise unchanged.

I need to confirm in the ARTICLE_COMPOSANT class that artc_etape is a reference to the step entity whose key is arte_code. It is also worth checking other places in the project that may use the same wrong path. A test should create a composed article linked to a step and assert that the deletion is refused. It should also check that a step with no such link deletes normally.